The test driver closes each modal dialog the window opens without letting a test look at it first. Tests need to inspect a dialog's state just before it is dismissed, for example to confirm the tool windows open with their embedded pages enabled and usable.

Right now the Driver starts a timer, mDismiss, that ticks every 200 ms. On each tick it finds every open form that is not Window and is Modal, and closes it. That works for error boxes, but the dialog vanishes before a test can see anything about it. I want to catch the case where Mono's modal loop disables a page embedded inside a dialog, so I need a look at the host form's controls while the dialog is still open.

The simplest route is an optional Action<Form> field on Driver, OnDialog. The dismiss loop calls it with each dialog just before calling Close. When it is null, behaviour stays as it is now. The callback runs on the UI thread from the timer, so reading Enabled there is fine. A test should set OnDialog, open both tool windows from "ferramentas", and assert that every control it collected was enabled.